The guider choice offers the simulator, the mount and the ST-4 parallel port, but not the ST-4 port of an attached iNova camera. Owners of such a camera want to pick it as the guider, so guide pulses go out through the camera's own ST-4 port.

Today the devices manager lists only SimCam, Mount and the ST-4 parallel port, and SetGuider builds a device for each of these, so an iNova camera's ST-4 output is unusable. I plan a guider class that owns a CommUSB PLX. Connect selects unit 0, calls InitCamera and then InitST4. A pulse writes its direction byte with SendST4 and writes DIRECTION_NONE when the duration ends. The work runs on a background thread so PulseGuide returns at once, the same non-blocking behaviour the other guiders probably have. For a diagonal pulse, each direction clears its own bit, so ANDing the RA and Dec bytes holds both. When the shorter axis ends, the longer axis continues alone. A pulse sent while not connected does nothing. The PLX side also needs open and close code that builds the unit and frees m_usb.

The guider list shows the entry only when DetecteCamera(0) finds a unit, and SetGuider gets a matching branch. The test expects a unit to be present. It selects the guider and reaches the private camera field by reflection so it can read m_usb->ST4. It then checks that a 400 ms North pulse shows DIRECTION_NORTH at 150 ms and DIRECTION_NONE after a further 500 ms.